Vector3 values saved as strings do not round-trip on machines whose locale uses a comma as the decimal separator. The formatter writes the numbers in the current culture, so "0.490" can come out as "0,490", and that collides with the comma that separates the components. The parser also reads with the current culture. Positions should save and load the same way on every locale.

Right now Vector3ToString writes each component with ToString("f3") and puts commas between them. StringToVector3 strips the parentheses, splits on ',', and calls float.Parse on the first three parts. Both use the current culture. On a locale like German, x becomes "0,490". The joined string then has six comma-separated pieces, and the parser reads "0", "490", "-0" as x, y, z, or it throws. Data written on one machine can also read back differently on a machine with another locale. The comma is the field delimiter here, so the numbers themselves have to be culture-independent. I'll pass CultureInfo.InvariantCulture to the three ToString calls and the three float.Parse calls. I could change the separator instead, but that would break strings that are already stored. Setting the thread culture globally would have side effects well beyond this code.

The other StringToVector3 with the same parsing gets the same fix. I'll update both comments so they say invariant culture instead of current culture. Strings with fewer than three parts still throw, and extra parts are still ignored. A test should switch CurrentCulture to something like de-DE, format a vector with negative and fractional components, check the exact output "0.490,-0.570,2.700", and confirm that parsing it back returns the same values.